Model objects with identical extra JSON properties never compare equal, because the extra properties are compared by reference. They should compare by content and hash consistently, so deserialized models behave correctly in dictionaries, sets, and test assertions.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Two instances parsed from the same JSON with unknown fields therefore compare unequal, and they hash differently. Comparing `AdditionalProperties` by value is not a good route. In at least one of these models it is an `ExpandoObject` built lazily and cached when read, and that type has no structural equality.

The backing `_jsonExtensionData` is probably JSON token data. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps equality and hashing in agreement. The hash is still only added when `AdditionalProperties` is non-null, and that check may itself build the cached object. The same edit applies to every generated model with this pattern. A test should show that two instances from identical JSON with extra fields are equal and hash the same, and that different extra values make them unequal.